With custom launch settings enabled, the game ought to begin on the chosen start day and time, with no saves made, and skipping the briefing ought to drop the player straight into the street on that day. That does not happen reliably today. Without it, testers cannot jump to a specific day and hour, so checking mid-game content is slow.

When the game initializes, it finds the managers, sets up the profile folders and changes state to Initialization. It never reads the custom start day. So even with CustomLaunchSettings on, Globals.CurrentDay keeps its default, and the briefing and day setup run for the wrong day. The fix is to assign GameSettings.CustomStartDay to Globals.CurrentDay right before the state change. Then everything after it, including DaysHandler.SetupDay (which, by its comment, grants that day's start money), sees the right day. I would rather set the day once at this entry point than patch each consumer separately. The start time, the briefing skip and the autosave skip are probably already handled elsewhere, and I still need to confirm that.

The test should load settings with day 2 and time 1300 and start the world. It then checks that Briefing002 loads and that Money is 200. Next it turns on SkipBriefing and restarts. It asserts that the log has "Skipping briefing" but no precinct scene load, that CurrentDay is 2, that the game time lies in 1300–1302 to allow a few ticks, and that "Autosave skipped" is logged. The default settings must be restored in a finally block so other tests are not affected.